Two places in the data grid code are hard to follow because of unclear names and comments. One matches pairs of neighbouring column headers against the list of two-word expressions. The other collects every meaning of a word once it is found in the dictionary. Both use the label "semiti four", and one comment about the not-found branch is garbled. Anyone reading the search logic has to reverse-engineer what these parts do. The names and comments should say plainly what each part does, in the same Czech style as the rest of the file, and behaviour must not change.

The first block walks `dataGridView1.Columns` with a running index `countHledejo`. For each column that has a successor, it joins the trimmed header text of that column and the next one with a space and lowercases the result. It then compares this against the keys of `_clp.gs_ListSortStrangeDoubleWords`. On a match it writes the value into row 0 at `countHledejo`, sets a flag and advances. On the next iteration the flag makes the loop skip the second word of the pair, reset the flag and advance again. So the block finds two-word expressions across adjacent headers, but the string is called `sSemiti` and the flag `semitiFour`, which says nothing about that. I'll name them after what they hold: the joined two-word candidate and whether a two-word match was found. The header comment should say we are looking for two-word expressions.

The second block sits in the `nComparing == 0` branch of the dictionary search. While the loop flag holds and `zacatek < listFc.Count`, it keeps adding entries whose Key equals `stSearched`, and adds their Value. When `_clp.gs_bPrelozDoAnglictiny` is set it does the reverse: it matches on Value and adds the Key. It stops at the first entry that doesn't match. The net effect is that it gathers all meanings of the found word, so the flag `isSemiti` and the "SEMTING FOUR" / "end Semiti four" comments become a name and comments about further meanings. The comment in the `nComparing == -1` branch is garbled. That branch moves `zacatek` back by 10 when it is greater than 10 and then offers nearby entries, so the comment should say the word was not found and the nearest dictionary words are offered.

I'm deliberately only renaming. It would be tempting to pull the header pairing into a method or turn the foreach-plus-counter into an index loop. It would also be tempting to merge the two nearly identical Key/Value branches. Any of these risks changing the skip-next-column and stop-at-first-mismatch behaviour, and the goal here is readability without regressions. The odd indentation on the `while` line and the `zacatek - 1 < listFc.Count` guard stay as they are.

The only real risk is a missed occurrence. The flag in the first block is read in two places and assigned in two, and the loop flag in the second block is assigned in four places. A leftover old name simply won't compile, so the build catches it. A test should pin down unchanged behaviour. Headers forming a known two-word key should put the translation into the first column's cell in row 0 and skip the second column. Several consecutive dictionary entries with the same key should all come back, in both translation directions. An unknown word should still produce the nearby-word suggestions.